The Setting_UI popup no longer compiles against the current shared packet library. Its usings still point at Utils as a namespace and at old packet and mail-model namespaces. The file needs to build cleanly again with the rest of the client.

Setting_UI currently imports Utils as a namespace. It also imports Petito_Share.Petito_Packet, Petito_Share.Petito_Packet.Model, and the mail model namespaces under PetitoClientPacketDataSerializerRequest and PetitoClientPacketDataSerializerResponse. In the test code, those two serializer names are used as TypeModel classes, so a model namespace under them probably no longer resolves. Petito_Packet is probably gone too, since another file drops the same using. Utils is probably a static class now, which is why EndPuzzle_UI switches to "using static Utils".

I'll change Utils to a static import and remove the stale usings. The other option would be aliases or restoring the old namespaces, but that would only hide the move.

It still needs a check whether any mail request or response types this file uses come from the removed namespaces. Those may now live in ClientServerPacket.ToServer, ToClient or ShareFormat, which are still imported. There is no real test for this beyond the client compiling. The roundtrip tests cover the packets themselves.